The workflow-selection dialog's tree-building and lookup code is harder to read than it needs to be. Local arrays of path segments carry unclear names with a field-style "m_" prefix, string elements get redundant ToString calls, and the workflow description used in the start prompts is declared empty and then reassigned. Nearby, a tooltip is assigned twice and a homophone helper's name is misspelled as "HomePhone". Please tidy this so the next person can follow how "__"-separated paths become tree nodes. Behaviour must not change: same tree, same node lookups, same prompt text.

Today the dialog builds its tree from paths like "A__B__T". It splits each path on "__" with RemoveEmptyEntries, walks every segment except the last and creates any missing directory node, then hangs the file node under the parent found by GetNodeByPath. GetNodeByPath splits the same way, or wraps a path without "__" in a one-element array. It matches the first segment against the top-level nodes, then hands off to GetSubNode for the rest. The logic works. What gets in the way is the naming. The segment arrays are called m_FiLevel in one method and m_path in the other. Both are locals, yet the "m_" prefix reads like a member field, and "FiLevel" means nothing.

I'll call both arrays pathLevels. It is the same concept in both places, and it lines up with the pathLevel parameter GetSubNode already takes. I'm keeping each as a local inside its own method rather than pulling the splitting into a shared helper. The two methods split differently for input without "__": one relies on Split directly, the other wraps the whole path in a list first. Merging them is more than a rename and would need its own check.

The comparisons item.Text == m_path[i].ToString() and pathLevel[i].ToString() call ToString on something that is already a string. I'll compare the elements directly. I checked whether this could change behaviour through nulls. Split with RemoveEmptyEntries never yields null entries, and the wrapped branch only runs after path.Contains has already been called on path. So a null element can't reach the comparison either way.

In the after-select handler, curWFDesc1 is declared as "" and then assigned curWF.ToString on a separate line. I'll collapse that into a single initialisation, because the variable is still used later for the prompt. In the double-click handler the variable exists only to feed one MessageBox text, so I'll inline curWF.ToString there. The prompt string stays "是否启动流程 : " + description + "?". curWF.ToString is used without parentheses. That's unusual, and it is probably a property on DefWorkFlow rather than Object.ToString(). I'll leave that form exactly as it is, since changing it could change which member is read.

There are two small related cleanups in other files. One is the tooltip line that assigns this.Tooltip = this.Text twice, where a single assignment is enough. The other is renaming IsHomePhoneChar to IsHomophoneChar, because "homophone" is what the method tests for. That rename is public and static, so every caller needs a look and an update, or the build breaks. Any reflection-based or external use would need checking too.

A test should pin down that the tree is unchanged for a few representative inputs. I'd use "A__B__T", which gives nested directories plus a file. I'd add "A____T", where the empty entry collapses during the split but newFilePath keeps the doubled separator. And I'd use a bare "T", which lands at the top level. It should also confirm that GetNodeByPath returns the same node for "__A"-style ancestor paths, where a leading empty segment is dropped. The prompt text for both the select and double-click paths should match what it was before. For the homophone helper, a check that equal characters still return true guards the rename.